Many measurement source files carry using directives for namespaces they never reference. Examples are BriroDor.Logging and Keysight.SA.Hooks.Spectrum in the SEM measurement code. These add build noise, create false dependencies between assemblies, and make real dependencies harder to see. Clean them out so that behaviour stays unchanged.

The SEM measurement file in BriroDor.Measurements.Sem imports BriroDor.Logging and Keysight.SA.Hooks.Spectrum. As far as I can tell, nothing in it uses a type from either namespace. The other imports, such as BriroDor.MAC, BriroDor.Physics, BriroDor.Utilities and the SmiLoggingUtilities alias, stay in place. The same stale-import pattern runs across the GPSA, VSA, WLAN, TdPvT, Harmonics and NR5G files, so I am treating this as one sweep rather than a per-file fix.

The risk is low, but it is not zero. Before dropping an import I still need to confirm that nothing depends on it. That means extension methods, attribute types, and names that would otherwise resolve ambiguously. In one VSA file, a reference to Common.DR.DataObjDepInfo has to become global::Common.DR.DataObjDepInfo so it keeps resolving correctly after its imports are pruned. The check here is simply that the solution still compiles without new warnings and that existing measurement tests still pass. No new behavioural test is needed.